Nothing in the test suite covers the ship detail view or selling a ship from it. Once a ship is chosen from its dock, the detail panel should show its name and its stats: durability and sight adjusted by the installed parts, displacement in tons, gun damage, and the torpedo and depth-charge rows for ships that carry them. Selling should ask for the correct price, including armour, pay that amount, empty the dock and return to the main menu. A regression in any of these would currently go unnoticed, so an end-to-end test is wanted.

The existing tests in this class log a player in through GameWorld.LogIn, build the menu and ships scenes, and pump the engine until the client-side PlayerData reflects the server. The nearby test checks that a dock reads shipClass -1 once it is empty. Nothing yet opens DetailShipInfoPanel or drives the sell flow, so the way the client combines server ship data, gun data and part bonuses goes untested. Selling, which touches both the server and the client, is untested too. I'll add a single Fact that covers the whole path.

For setup I'm giving the player a Japanese destroyer named Hayate in dock 1, at level 4 so the ship is allowed. I unlock its tech and set protect and search to 1. Judging by the part config that probably means Extra Plating (+5% durability) and Surface Radar (+10% sight). I'll note that in a comment so the 0.05 and 1.1 factors later on make sense. Before doing anything I wait until both isGotShipInfoFromServer and shipsPartPropertyDic for that class are ready. If I don't, the detail panel could render before the part bonuses arrive and the test would be flaky.

Tapping the dock button should request the ship's detail. I wait on p_ships[1].ready and then compare the server's gun list with the first guns.Length gun IDs on the client. I'm using Take because the client array may be padded. Next I make the panel visible through UIManager and read ships.ShipDetail. I'm not hard-coding numbers. Every stat expectation is computed from the same sources the game uses: Wars_Values.ShipInfo for maxHp and sightRange, player.Displacement plus the TonMsg string, GunInfo for damage, and the ThousandMeterMsg suffix with "f1" formatting for sight. Durability is maxHp + (int)(maxHp * 0.05). That truncation is intentional, because it's how I expect the panel to compute the bonus. I'll confirm it against the panel code before relying on it.

Destroyers are an edge case since they carry torpedoes and depth charges. The extra weapon rows must be active. I check that InfoTitleText[14]'s parent is active, and that InfoValueText[12] and [14] show the damage of guns 2 and 3, torpedo first. These indices follow the panel's row layout, and I need to double-check them against the prefab wiring so I don't end up asserting a row that is merely coincidentally correct.

For the sale, I take the expected price from GameWorld.Host.SellPrice(hayate), which includes armour, instead of recomputing it. Tapping SellBtn should open a MessageBox whose content includes SellPrice + price + SilverCoinMsg. I use Contains here because the message may wrap other text. Confirming with the OK button should clear the dock on the client (shipClass -1) and on the server (player.Ship(1) is null), and should leave NormalMoney at StartingNormalMoney plus the price.

Last, I check the UI afterwards: the detail panel is hidden, the main menu is active, and dock 1's EmptyObj is showing. No production code needs to change for this. The test only pins down the current behaviour, so if it fails, that failure is a real finding to investigate rather than something to adjust in the test.